Several files in the add-in use meaningless local names such as num, num2, text2 and array where a descriptive name belongs. That makes the drawing and helper code hard to read and review. Rename these locals so each says what it holds, with no change in behaviour.

In the day-band drawing of this UI file, the loop body asks _text.Get for the formatted day number at size 10 in the current ink, not bold. It stores the result in a local named num, then centres it in the cell using CellW and DayBandH. The name num suggests a number, but the value is a laid-out text object that has Width and Height. Calling it label says what it is. The other files get the same treatment, such as lastSlot, slotDelta, chosenFormat and start/end, so this one rename fits a consistent cleanup.

The rename is purely local. The only uses are the DrawText call and the centring maths in the same block, so nothing outside the method moves. I keep the arguments, the InvariantCulture formatting and the today-ellipse logic exactly as they are. There is no behaviour to pin with a new test. Existing rendering tests, if any, should pass unchanged, and a build is the main check.